The UI test for the handheld physical count's stock search only checks that clicking the stock link opens the search form. It never checks that a stock can be picked from that search. I want the test to choose the first result and confirm that the stock field ends up filled, the way a scanned read would fill it.

Today the dialog auto-answerer in the test harness sets a list box's SelectedIndex to 0 and marks the dialog OK. A SearchForm shows its results in a ListView, so nothing in it gets selected. The form closes with OK but has no selection, and CountsStockSearchOpens can only assert that exactly one message appeared. Whether choosing a result really populates txtStock on StandardPhysicalCount2 goes untested.

I'll teach the answerer to handle ListViews. For each one, it selects the first item and clicks the dialog's btnOK, found recursively by name. The form then runs its own confirm path instead of only having DialogResult set from outside. That is closer to what a user does than setting the result directly. Items[0] and Single() will throw on an empty search or a missing or duplicated btnOK. For a test, that loud failure is acceptable, though it is an edge to keep in mind.

I'm renaming the test to CountsStockSearchPicksAStockAsAReadDoes. It gets a second callback on Open asserting that txtStock is not empty, and the collected messages go into the failure text. The existing check of exactly one message stays.